The skill screen's preview body is built like a battle body, so its skills load their effect resources even though the preview never takes part in a battle. That is wasted loading for nothing visible. The preview should set up its skills without loading any effects.

Right now SkillObjectCreate calls the private Instantiate with isRemote false. Instantiate runs player.Initialize(self.Definition) and then the preview initializes _skills. Nothing tells Initialize that this body sits in no battle, so skill resources load as they would for a real player. Initialize probably already takes a second parameter that controls skill resource loading, but I need to check that and confirm it defaults to loading.

I plan to give Instantiate an optional doesSkillResourceLoad that defaults to true and pass it through to Initialize. Every existing caller keeps its behaviour untouched, and SkillObjectCreate passes false. Making a separate preview-only factory would copy the null checks and the GameObject setup, so a flag is simpler. I also update the summary so it says the preview loads no effects. A test should build a preview body and check that no skill effect resources load, while a normal Instantiate still loads them. The preview's _skills must also still initialize without those resources.